When `look` lists the clickable controls, two buttons with the same name show up identically. `click` then has no way to pick one of them, so a typed session can't reach the second of two "btPlus" buttons, for instance. Every control that `look` lists should be addressable. When a name repeats, `look` should number each occurrence, and `click`, `drag` and `type` should accept that numbered form and land on the same object `look` meant. Separately, `look` should not fail when a dialog in the modal list has already been destroyed, or when a visible label has no text.

Right now `Look` builds its list of controls inline. It takes every shown and reachable object that either has an enabled Selectable or pointer-down/click handler, or has a Collider2D and is neither a Token nor a BoardTab. It prints each one through `Control(go)`, which uses `go.name` plus an optional state in brackets. `Find` resolves a name in two ways. A "C,R" pair maps to a board cell. Anything else is matched against every active Transform whose name equals the text or whose path ends with "/" plus the text. Nothing in either path tells apart objects that share a name, so the output of `look` can contain entries that no command can target.

I want a suffix "#N" meaning the Nth control of that name, counted in the order `look` prints them. The key point is that both sides must count over exactly the same sequence. So I'll lift the control query out of `Look` into a shared `Controls()` that returns a materialized list, and have both `Look` and `Find` call it. This is better than teaching `Find` to number its own broader set of shown objects. That set includes non-control objects such as labels and images, so its indices wouldn't match what `look` showed. Returning a list also means `Look` no longer re-evaluates the lazy query for `Any` and again for `Select`.

In `Look`, a name that occurs once stays bare. A repeated name gets "#" plus its running count among earlier entries with that name, counting from 1. `Control` then needs the display name passed in instead of reading `go.name`. The counting is quadratic, but the lists are short.

In `Find`, the cell check stays first, so "3,4" is still a cell. I'll split on '#' and only treat the text as numbered when there are exactly two parts and the tail parses as an int. Otherwise it falls through to the old lookup. The numbered branch filters `Controls()` by name or path suffix and takes `ElementAtOrDefault(n - 1)`. An out-of-range index, including zero or a negative number, yields null rather than throwing, and the caller presumably reports it like any unknown name; that path still needs a look. For a bare name the path-suffix test probably adds nothing beyond the name test, since a path ends in the object's own name. With a path prefix like "form/btOk#2", though, the count runs over the narrower match and may differ from `look`'s numbering. I'll accept that for now. The ordering also relies on `FindObjectsOfType` returning the same order between a `look` and the next command, which seems likely when nothing in the scene has changed.

Two small robustness fixes belong here too. `Dialogs.Modals` can hold a dialog that has already been destroyed, and reading `.name` on it would throw. I'll filter out entries that compare equal to null. A TMP label whose text is null passes the `!= ""` test and then fails on `.Length`, so I'll switch to `string.IsNullOrEmpty`. The header comment and the doc comment on `Find` should mention the "#N" form.

A test should build a form with two same-named buttons. `look` should list them as name#1 and name#2 while a unique name stays plain, and `click name#2` should reach the second one while `click name#3` fails cleanly. Further checks: `look` with a destroyed modal still in the list, and with a visible label whose text is null, runs without an exception.